The Arduino sketch generator produces broken or misleading sketches in several cases. A switch whose port direction is OUT is defined with digitalWrite instead of being read, so the sketch does not compile or behaves wrongly. When the same output coil name appears in more than one cell, its variable is declared again each time, giving a redefinition error. Timer counts written with full-width or other non-ASCII digits are accepted as valid. An internal failure returns an empty sketch with no error flag, so the user sees nothing useful. Each case should produce either a correct sketch or a clear error.

In GetCode, a switch component takes one of two branches by port direction. The non-IN branch sets pinMode to OUTPUT but defines the contact name as digitalWrite of the port. A contact is a value read in an expression, and digitalWrite takes two arguments and returns nothing, so the define has to use digitalRead there too. Only the pinMode stays OUTPUT. The test should assert that an OUT-direction contact comes out as "#define X2 (digitalRead(4))".

For outputs, every cell of type Output appends "int name = 0;" to code_vars_decl. Two coils with the same name therefore declare the variable twice. I keep a list of outputs already emitted, the same way timers, counters and resetsws are tracked. I make the Output branch condition also require that the name is not already in that list. IsTimerList probably checks a component list by name, so I can reuse it rather than write another lookup, though I still want to confirm that it matches on name only. When the condition fails, control goes on to the later else-if branches. I need to check that none of them catches an Output and emits something odd. A test with Y1 in two rows should find "int Y1 = 0;" exactly once.

CheckTimer uses the pattern [\d]. In .NET that matches any Unicode decimal digit, so a full-width "１２" passes, and then the number fails to parse or produces bad C++. I change the class to [0-9]. The empty-string guard stays as it is, so "007" still passes and "" and "12a" still fail. The C# code maker and the property dialog share this check and need the same edit so that the three agree.

The catch block swallows the exception, returns "" and leaves err untouched. A caller that trusts err then treats an empty sketch as success. I set err to true and return the exception message, so the message shows up through the same path as the collected errors. The summary comment above GetCode needs updating to say this. The C# maker's catch gets the same treatment.